The onboarding class keeps a map from every known sample pet to its species. Its name, `_chosenKinds`, suggests it holds only the chosen pets. That is wrong: it is filled for all samples passed to `Know`, whether chosen or not. The misleading name invites mistakes when filtering `ChosenForHousehold`. The field should get a name that says what it holds, with behaviour unchanged.

`Know` writes an entry into `_chosenKinds` for every `SamplePet` it receives. A later sample with the same key overwrites the earlier species. So the dictionary describes all known samples, as its own doc comment says ("Die Tierart jedes bekannten Beispieltiers"). It is separate from `Chosen`, which is the actual selection. `ChosenForHousehold` then walks `Chosen` and looks each key up in this map. It keeps the key if no species is recorded or if `Household.Has(kind)` is true. Reading that filter with the name `_chosenKinds` makes it look as if the lookup only ever succeeds for chosen pets, and that hides the intent. I'll rename the field to `_sampleKinds` in its declaration, in the `ChosenForHousehold` filter and in `Know`.

I considered a different route: fill the map only from `Chosen` so the old name becomes true. That would change behaviour, and the lookup needs species for samples before they are picked. So a pure rename is right. The field is private and readonly, so nothing outside the class can reference it. The compiler catches any use I miss. Existing tests on `ChosenForHousehold` should pass unchanged. The key cases stay pinned: a chosen key with no known species is kept, and a chosen key whose species the household lacks is dropped. A similar rename of `Json` to `JsonOptions` in `VetSearch` goes alongside as part of the same naming cleanup.